In the installer's service-configuration code, the local holding the result of ChangeServiceConfig is called `aBool`, which says nothing about what it means. It should be renamed so readers can tell at a glance that it records whether the interactive-flag change succeeded. Behaviour must not change.

The method opens the service control manager and the service, then calls ChangeServiceConfig to add SERVICE_INTERACTIVE_PROCESS to SERVICE_WIN32_OWN_PROCESS. It stores the result in `aBool`. When that is false, it logs an error and returns, and the finally block releases whatever handles were acquired. The name `aBool` only states the type. Someone reading the error check has to look back to the call to learn what the flag means. I'll rename it `changed`, which reads naturally in `if (changed == false)`. I'm keeping the comparison as written rather than rewriting it to `!changed`, so the edit stays a pure rename.

The same vague-name cleanup is happening in other files (`ck`, `flag`, `playProcess`, `regPath1`/`regPath2`, `hKey3`), so this fits that pass. The variable is local, so nothing outside the method needs to change. The declaration, the assignment and the check are the only three uses to update. No test is needed beyond confirming it still compiles and that the failure path still logs and returns.